Card images in the hand playback window fail to load when the program runs on anything other than Windows. The flop, turn and river cards, and the redraw after the user switches decks, all look up files under the decks folder using Windows-style path separators. On a system that uses a different separator the file is not found and loading throws, so the board cards never appear. The playback should find and show the board card images on any platform the program runs on, while behaving exactly as it does now on Windows.

Every place in this class that shows a board card builds its path the same way: Application.StartupPath, then @"\decks\", then frmMain.Configuration.Deck, then @"\", then the two-character card code and ".png". That string goes straight into Image.FromFile. This happens for the three flop cards, taken from hand_community at offsets 0, 3 and 6, for the turn and river cards cut out of currentAction, and in NotifyDeckChange, which reloads any visible board card from boardcard1 through boardcard5 when the deck changes.

The hard-coded backslashes are the cause. On Windows they are the directory separator and all is well. Elsewhere a backslash is probably read as an ordinary character in a file name, so the whole tail of the path becomes a single odd file name inside the startup directory, which does not exist, and Image.FromFile throws. The flop, turn, river and deck-change paths all break the same way.

I could rewrite each call site with Path.Combine, but there are many of them, the same pattern recurs in the player panel code, and each rewrite risks a slip in a long concatenation. It is less invasive to keep the existing string building and pass every path through one small private static helper in this class that replaces '\\' with System.IO.Path.DirectorySeparatorChar before calling Image.FromFile. On Windows the separator is the backslash itself, so the replacement changes nothing and current behaviour is kept exactly. The call sites keep their shape and only change which function they call, which makes the edit easy to review.

There are edge cases to keep in mind. The replacement acts on the whole string, including Application.StartupPath and the deck name, so a directory or deck name on a non-Windows system that really contains a backslash would be altered. That seems unlikely enough to accept. A card or deck that really is missing still throws as before, and the helper adds no fallback. Image.FromFile still holds the file open for as long as the image lives; I am not changing that here. The offset arithmetic for the turn and river cards is also untouched.

Other code needs the same treatment. The player panel builds card paths in the same backslash form across several methods and the switch over card positions, so those calls should go through an equivalent conversion too. I should check the rest of the project for other Image.FromFile calls, or other paths with literal backslashes, that would fail the same way, such as deck listing or settings files.

A test should fix the helper's contract. On Windows a path built in the usual form should reach Image.FromFile unchanged. On a system whose separator is '/', every backslash should become '/' and nothing else should change. A test should also load a known card from a sample deck folder on each platform and confirm an image comes back, and check that a card that does not exist still raises an exception, not a silent blank. Replaying a hand through flop, turn and river and then switching decks would cover the call sites end to end.